Swedish street names are written both with the saint spelled out ("Sankt Eriksgatan", "Sankta Gertruds väg") and with the usual abbreviation ("S:t", "S:ta"). Today the two forms probably do not normalise alike, so they fail to match. Both forms should normalise the same way so the same street is recognised.

The Swedish country plugin normalises street names through two entry points, NormalizeInputStreetName for user input and NormalizeStreetName for reference data. If a rule for saint names exists at all, it probably does not cover the written-out forms "Sankt" and "Sankta", so "Sankt Eriksgatan 5" and "S:t Eriksgatan 5" produce different keys. I still need to check exactly what the Swedish plugin does with these words. The fix is to rewrite "Sankt" to "S:t" and "Sankta" to "S:ta" before the rest of the normalisation. Mapping to the abbreviation, and not the other way round, probably fits the form that Swedish address data usually uses.

Order does not matter. "Sankt" is a prefix of "Sankta", so replacing "Sankt" with "S:t" already turns "Sankta" into "S:ta". The rule also has to run in both normalisers, or input and reference keys will differ. The test belongs with the Sweden cases. It compares the written-out form to the abbreviated one through both methods, for one "Sankt" street and one "Sankta" street. It checks that the two forms come out equal, not that they produce a fixed string.